Resuming a paused game sometimes fails. On unpause a fresh fuse length is drawn at random, and if the draw comes out as zero the bomb timer rejects it, so play cannot carry on. The shortest possible fuse should just go off almost at once instead. Separately, the game form holds on to drawing resources (the boom image, a Graphics object for measuring text) that it never releases, and it should release them.

When the game is unpaused, the handler sets timerBomb.Interval from _rnd.Next(0, Math.Max(roundTimeMin, roundTimeMax) * 500). The lower bound is 0, and a timer's Interval must be above 0, so the lowest draw fails instead of lighting a very short fuse. I'll raise the minimum to 1. That keeps the meaning ("a new fuse up to half the longest round time") and gives a range of 1..29999 ms for roundTimeMax 60. The alternative, clamping afterwards, would skew the distribution and hide intent, so I'd rather fix the bound. The comment should say why the minimum is 1. A test should replace _rnd with a Random whose Next(min, max) returns min, pause, unpause, and check that the state reaches "Boom".

While here I'll tidy up resource use. Where the round view resets, pictureBoxBoom.Image is set to null without disposing the old bitmap, so I'll dispose it first when it isn't null. In the boom layout, Graphics.FromHwnd(Handle) is created just to measure "Wg" and then left undisposed, so I'll wrap it in a using block and keep textSize outside it.